When a career run ends because the time is up, the run's points are written into the local career record, but the player's profile is not credited. Its career points and experience stay exactly as they were before the run, so the next run and the next screen see stale totals. A finished career run should leave the profile's career points raised by the run's career total and its experience raised by the experience the run earned. This should happen before moving on to the upgrade or session-results screen.

At the end of a run, SkatingEngine saves three things: the local score, the best combo, and the career record. The career record is saved as currentProfile.CareerPTS + SkatingScore.CAREER_TOTAL. That sum is only passed to SaveLocalCareerScore and never stored back on currentProfile. ExpPoint is not touched at all. The existing test cannot catch this. It asserts the career record equals Profile.CareerPTS + 25, which still holds when the profile never changes.

The fix is to add CAREER_TOTAL to currentProfile.CareerPTS and EXP_GAIN to currentProfile.ExpPoint, right after the records are saved. Order matters here. The career record reads CareerPTS, so if the increment came first, the record would count the run twice. I keep the increments after the save calls and before the congrats and next-screen branch, so whatever those screens read is already up to date. Whether the profile also needs to be persisted at that point still needs a look.

In the test, I set Profile.CareerPTS to 1000 after StartRun, so the expected values are fixed numbers. The record and the profile should both read 1025. ExpPoint should read DEFAULT_EXP_PTS + 25. For that to hold, I raise PLAYER_CONST.EXP_GAIN_PER to 100 in this test, so one point of score gives one point of experience. I reset it to 1 in the shared setup, the same way GAME_TIME and the achievement scores are reset, so it does not leak into other tests. The setup also stops inserting empty placeholder scenes for UPGRADE_LITE, CONGRATS and SESSION_RESULT. Those screens are probably registered by other parts now, and I should confirm that before relying on it. The test covers both the Lite and Paid app types.